The code comments and XML doc summaries in the provider settings card view model still cite tracker labels like "LLM-SETTINGS item 5", "item 11", "item 16" and "LLM-SETTINGS amendment". These labels mean nothing to someone reading the source. They go stale as the tracker moves on, and they clutter the explanations that do matter. Elsewhere, Program's comments carry issue numbers in the same way. Please strip these tracker references so every comment stands on its own and still explains the behaviour. Rewording must not change any runtime behaviour, log text or user-facing status message.

Today ProviderConfigViewModel mixes useful explanation with pointers into a planning list. The class remarks open with "LLM-SETTINGS item 11". The EndpointModelsListed summary ends with "(LLM-SETTINGS item 12)". The EndpointAddressProblem summary and the early malformed-URL return both cite item 16. The rate-limited branch cites item 5b, the unreachable logging line and the key-saved hint cite item 5, and the open-time refresh summary mentions an "amendment". The explanation beside each label already says why the code behaves as it does, so the labels add only a dependency on an outside document.

So the fix is purely editorial. I remove each label and keep the sentence it was attached to intact. Where the label opened a sentence, as in "LLM-SETTINGS item 16: answer a visibly wrong base URL…" and "LLM-SETTINGS item 5: when the app has recently seen…", I capitalise the new first word so the comment still reads as a sentence. Where a label trailed a clause in parentheses, I drop the parenthetical and end the sentence with a period. That lets the wrapped comments each lose a line, as with "green with an advisory instead of a false 'key was rejected'" and "Bounded single-line detail, no URL, no key".

I considered rewriting these comments to describe the requirement more fully, or moving the tracker mapping into a separate notes file. Both are more work than asked for and risk drifting from the code. The existing prose already carries the reasoning: why a malformed URL is answered before any network round-trip, why a rate-limited but authenticated key shows green, and why the open-time refresh stays quiet on failure. Trimming is enough.

The edge case I care about is touching anything that is not a comment. Several edits sit right next to string literals and calls. Examples are the StatusMessage text "Key verified — the provider is rate-limiting right now; refresh models shortly.", the "Network unreachable — …" message built with Truncate at 120 characters, the LogTestConnectionUnreachable call truncating at 200, and the reachability check on _reachability.LastFailureReason. All of these stay byte-for-byte the same. I also keep the cref targets such as InitializeStatusFromKey and TestConnectionAsync intact, so doc generation still resolves them.

The same cleanup applies to Program. There I remove issue references like "#237", "#250", "issue #332", "issue #46", "#508", "#514", "#529" and "see issue #64" from the summaries and inline comments, leaving the descriptions of the ring-buffer logger, temp debug log, instance identity, edition migration and headless commands as they are. Other files in the project probably carry similar labels and are worth a search for "LLM-SETTINGS" and "issue #" to catch stragglers.

No test needs to change, because nothing observable changes. The useful check is that the build still succeeds with XML documentation warnings enabled, since a broken cref or malformed summary tag would show up there. Existing tests that assert on the status messages or log output should pass unchanged, which confirms that no literal was disturbed.